Equipping or unequipping a mount whose target inventory has no owning character fails today: the mount is set to deactivate abilities, but there is no character to change them on. A mount in an ownerless inventory such as a stable should equip and unequip cleanly, report success, and leave abilities untouched.

In MountsInventory, Equip calls EquipMount, which caches _character, then calls HandlingAbilities(false). When the inventory has no owner, _character stays null. HandlingAbilities only checks desactivateAbilities before looping over characterAbilities.abilitiesData, so with that flag on it probably dereferences the null character. I'll guard HandlingAbilities itself on _character being non-null, alongside desactivateAbilities, so both the Equip and UnEquip paths are covered in one place. I won't add a check at each caller. I'll also update the comment in Equip to say the abilities are left as they are in this case.

The test file holds integration-style tests. I'm adding a MountItemTests class in the "Player in this process" collection. It builds an Inventory named "Stable" with PlayerID "Rider" and no character. The mount's target inventory and equipment inventory both point at "Stable", and its abilities asset lists CharacterHandleWeapon. It sets the private desactivateAbilities and characterAbilities fields through SceneFile.Set. Then it asserts that Equip("Rider") and UnEquip("Rider") both return true, and destroys the stable afterwards.